Buying a gun in the shop during play does take the coins from the saved balance, but the next coin the player picks up brings back the balance from before the purchase. A coin collected after a purchase should add to what is left, both in the save and in the on-screen coin count.

Right now GameManager keeps coinAchived as a plain public int that it reads from PlayerPrefs once, in Start. The shops and the exchange change the saved "coinAchived" balance themselves, so after a purchase the in-memory copy is stale. When a coin is collected, the code adds to that stale copy and probably writes it back, which undoes the purchase. I could make every shop and the exchange also update GameManager, or reload the value at pickup time. Both are easy to miss at the next new place that spends coins. Instead I'll turn coinAchived into a property whose getter and setter go straight to PlayerPrefs, so the saved balance is the only copy.

The read in Start goes away. _UIManager.SetConAchived still gets the current value there. Existing uses such as += keep compiling against a property. I still need to check the coin pickup path for a separate PlayerPrefs write that would now be redundant. As a property, the value no longer appears as a serialized field in the inspector, which should be fine. A test should start with some coins, buy a gun, collect a coin, and then check that the saved value and the "Coin" text both equal the remaining balance plus that coin.